The end-to-end main window test never checks that the relay's signed pipeline status reaches the diagnostics dialog. While streaming, it should confirm that the "MediaMTX ingest" card shows a live age in milliseconds and a bitrate with clock RTT, and that the "RTSP output" card reads "No viewer". Without this, a regression in that path could go unnoticed.

Right now the test in MainWindowTests waits for HlsTelemetryText to read "HLS: live" or end in "s ready", which proves the signed HLS telemetry arrives. It then kills the ffmpeg encoder and waits for "Reconnecting". Nothing opens the diagnostics dialog while the stream is healthy. So the pipeline status fields could be empty, stale or badly formatted and the test would still pass. The best moment to check them is just after HLS is live and before the encoder is killed. At that point the relay is producing and no RTSP reader is attached.

I'll click the "Diagnostics" button and get the "Belrevan diagnostics" dialog with the existing Dialog helper. I'll add a small local function that finds a card by its title TextBlock and returns the texts of all TextBlocks in its parent Panel, the title among them. The values arrive asynchronously, so I'll poll with Until. The ingest card should have four fields: the age must match digits followed by " ms", and the rate must start with a digit and contain "bps · clock RTT". I won't pin exact numbers, since they vary from run to run. The RTSP output's second field must equal "No viewer". Then I close the dialog so the reconnect step runs as before. This needs Regex imported in the file if it isn't already.